The four logging-topic list screens (alteration, lithology, mineralogy, structure) each repeat the same code. It stamps copied intervals with the hole, version, creator, date and flags, and it reads the depth, version and colour fields. Any fix to copying or colouring has to be made four times. The common handling should live once, shared by all topics, with unchanged behaviour.

In the alteration view model, AsignarDatosCopia gives a copied LogueoAlteracionEnt a new iIdLogueoAlteracion. It also sets iIdSondaje and fVersion from CurrentSondaje, bExportado false, bActivo true, and the current user and date as creator, and it clears the modification fields. GetDesde, GetVersion, GetColorHexa and SetColorHexa exist only so that ListEnvioSondajesLogueoViewModel<T> can reach fDesde, fVersion, colorHexa and hasColorHexa on a T it knows nothing about. The lithology, mineralogy and structure view models repeat the same bodies. The only real difference between topics is the name of the key property.

I will constrain T to a shared entity interface that lists those common fields. The base can then read and write them directly, and each topic overrides only a one-line new-id hook. The base probably needs to take over the copy stamping that is lost from AsignarDatosCopia, and I still have to check that. Each entity class must implement the interface with matching types, such as Guid iIdSondaje and nullable DateTime dFechaCreacion. Tests should pin down several things. A copy gets a fresh topic id and the common stamps. An online null colour becomes "White" with hasColorHexa false. Local rows are filtered to the current fVersion and shown as "White".